The device-enumeration handler declares locals that are used exactly once and then discarded. These are the log-path copy read through the Form1 prefix, and the empty value and wave tables created for each device. They add noise to an already long method and make it harder to see what actually happens per device. This is a cleanup: the code should read more directly, and the logging and per-device list setup should behave exactly as they do now.

Inside the delegate passed to Invoke, the handler copies Form1.CVAR.sLogPath into a local purely to pass it to SaveLog once. Everywhere else in the same block it reads CVAR directly, so the Form1-qualified copy is both redundant and inconsistent. Later, in the per-device loop, it builds an empty List<List<float>> and an empty List<float> into named locals. Their only use is to append them to CVAR.fChronologicallyValueList and CVAR.fChronologicallyWaveList. Nothing else in the loop touches fValueTable or fWaveTable, so I can pass CVAR.sLogPath straight into SaveLog and append fresh lists inline. I'm keeping the withTime local because SaveLog and SaveLogExp both use it, and inlining the literal would scatter it.

Behavior has to stay identical. I'm assuming Form1.CVAR and CVAR name the same static class from inside this form. I'll confirm that before dropping the qualifier, since the log path is the one value that could silently change. The ordering guarantee in the existing comment still holds: one table per device is appended in loop order after both lists are cleared, so the list index still equals the device index i. A test should enumerate a known number of spectrometers. It should then check that each chronological list has that many empty entries, and that the count log line is written to the configured log path.